Opening an image file into the imager editor has no regression coverage. Nothing confirms that a saved picture loads with the right dimensions and pixel colours. I want a test that proves a file on disk opens faithfully, so later editing changes cannot quietly break loading.

The editing tests already build a two-colour bitmap with TwoColourBitmap. Judging by the existing assertions, it is red on the left and blue on the right, and the tests check pixels such as (190, 50). None of them go through the file-loading path, though. I want a test that writes that bitmap to a temporary PNG and then calls LoadImageFromFile on a CtlPPPImager that sits on a shown Form, since the control probably needs a handle before it can load properly. I pass an empty second argument and False, because I only care about a plain open here.

The test should check that LoadImageFromFile returns True and that GetEntireImageFlatView comes back at 200×100. It should also check one pixel well inside each half, red at (50, 50) and blue at (150, 50), so edge blending does not matter. Saving as PNG keeps the colours lossless. The fixed temp file name may collide if tests run in parallel, so I need to keep that in mind. Disposing the form inside Using should tidy up the control.